In the statement-of-account report, the header and footer rows all sit at the same position, so they draw on top of each other and cannot be read. Each row should appear below the previous one, in the order added, with the band tall enough to show all of them.

The constructor fills the report header with one Row per header entry and then a "Description / Debit / Credit" caption row. It fills the report footer with one Row per footer entry. Nothing sets a vertical position on these controls or sizes the bands, so they probably all keep the same top and overlap. The invoice report builds its header and footer the same way and has the same problem, so it needs the same fix.

I'll add a small private static helper. It walks band.Controls in order, sets each control's TopF to its index times 25F, and sets the band's HeightF to the count times 25F. I call it on each band just before Bands.Add. A fixed 25F pitch is simplest and assumes every Row is at most that tall. That still needs checking against how Row sizes its table. An empty footer ends up with zero height, which is fine. A test should check that each control's TopF grows by 25 in insertion order and that the band's HeightF equals the control count times 25.